The USB4 Data_Reset test looks for the UUT's Data_Reset response with a helper call that still carries an explicit peer-response override. It should rely on the helper's standard lookup, consistent with the other call sites being tidied in this cleanup.

Right now, after the tester's Data_Reset, the code builds a ValidateMsgSeq for Data_Reset with sec_Command Data_Rst_Req. It starts at getmsg.ActualGlobalIndex + 1 and calls GetPDMsgResponseFromList with IsPeerResponseExp: true. The same sweep drops explicit overrides such as bLastRespMsg, bIsGodCRCExp and isTester_initiated from other GetPDMsgResponseFromList, GetPDMsgFromList and ValidateWaitMessage calls. Keeping this one override would leave the Data_Reset lookup as the odd case.

I'm only dropping the named argument and leaving the start index, the validateMsgSeq and the out nextIndex as they are. The null check and ValidateDataResetResponse stay unchanged. I still need to confirm what IsPeerResponseExp defaults to in GetPDMsgResponseFromList. If it isn't true, the search behaves differently, and it must still never take the tester's own Data_Reset as the answer. A test should check that a capture with a real UUT Data_Reset reply still finds and validates it. When no reply follows, it should come back null.